The app talks to the Vision Exchange device over HTTPS. When a certificate cannot be verified, both the embedded control page and the app's own web requests should fall back to trusting it only if it carries the device's own public key. Today the control page trusts any certificate that fails verification. The app should keep trusting certificates that verify normally, keep working with the device's self-signed certificate, and stop treating every other unverifiable certificate as the device.

In the control page's DidReceiveAuthenticationChallenge, the code evaluates the server trust and treats Proceed or Unspecified as established. If that fails and the trust holds at least one certificate, it sets established to true anyway. So the fallback never looks at which certificate was presented. It only exists because the device serves a certificate no authority vouches for. What the launch code registers as ServicePointManager.ServerCertificateValidationCallback for ordinary requests still needs a look. It probably accepts everything as well, or nothing was ever written to cover the device case.

I want a single definition of the device's key that both paths compare against. My plan is a DevicePublicKey constant on AppDelegate, stored as the hex form that X509Certificate2.GetPublicKeyString returns. That hex is the encoded RSA public key, so a test can import it with ImportRSAPublicKey. I am matching on the leaf's public key rather than its subject, issuer or thumbprint. The key is the one thing the device cannot fake without its private key, and it stays the same if the device reissues its certificate. The control page keeps its evaluate-first logic and only tightens the fallback to compare serverTrust[0] against the constant. The launch callback follows the same rule: no policy errors means trust, otherwise trust only when the presented certificate's key string matches. The callback has to cope with a null sender and a null chain, because the test passes both.

The launch test should pin down three cases. A self-signed certificate under an unrelated key passes when SslPolicyErrors is None. A certificate built on the device's public key but signed by that unrelated key passes despite RemoteCertificateChainErrors. That same unrelated certificate fails when chain errors are reported. Together these show the decision turns on the key and not on who signed the certificate.